The Node model doesn't build against the reorganised shared enums. AppTypes is now a nested type, not a namespace. Element kinds and point types have been renamed, and GENERIC is no longer the plain-node value. Node needs to compile again. It should default to a plain node and still let only plain and straight points drop their lateral restraint, so the new model tests can run.

Node currently imports TP_Common.Enums.AppTypes as if it were a namespace. It reports Elements.Node as its element kind and uses PointTypes.GENERIC in three places: the parameterless constructor, the default parameter of the (x, y, type, locationType) constructor, and the IsLateral guard. That guard blocks clearing the lateral flag for anything other than GENERIC or STRAIGHT. Since AppTypes is now a static class holding the enums, the plain using fails. The new tests pull the enums in with using static TP_Common.Enums.AppTypes, so I'll do the same here rather than qualify every enum reference. Node's element kind becomes Elements.POINT, and GENERIC maps to PointTypes.NODE.

The guard keeps its meaning with NODE in place of GENERIC. A NODE or STRAIGHT point can have IsLateral cleared. CHORD_START, QUADWAY and other joint types re-raise the property and keep their value, which is what NodeTests checks. I still need to look over other uses of GENERIC, Elements.Node and the old enum names elsewhere in the project, such as Structure's template checks. A test should pin down three things: the defaults produce NODE, a plain node can lose its lateral restraint, and a support keeps its restraint.